Our printing settings class reads and writes the user's registry key on each property access but never releases the key handles it opens, so handles pile up over a long-running session. Separately, reading the workstation name throws when the registry key or its WorkStation value is missing, for example on a fresh machine. We want each registry handle released right after use, and the workstation read to fall back to the last known value instead of crashing.

Today every setter, for POSPrintHeight, POSPrintWidth and WorkStation, calls Registry.CurrentUser.CreateSubKey(subKeyName), writes one value and drops the RegistryKey without disposing it. The loader further down does the same with OpenSubKey. The workStation getter chains OpenSubKey(...).GetValue("WorkStation").ToString(). If the key is absent, OpenSubKey returns null. If the value is absent, GetValue returns null. Either way the call throws a NullReferenceException. The getter reads the registry on every access rather than using _workStation.

I'll declare each key with a using declaration so the handle is disposed at the end of the accessor or method. I'm not switching the getter to the cached field alone, because it deliberately reads the registry each time. Instead I'll null-propagate through the key and the value and coalesce to _workStation when either is missing. In the loader, a using on a key that may be null is fine, since the using statement skips Dispose on null. The loader's comment says a null key makes GetValue throw and the handler catches it, and that path stays as it is. In the setters, the value is still written before the cached field changes, so a failed write leaves the cache untouched.

The printing preferences helper elsewhere gets the same disposal treatment, so the two stay consistent. A test should check that reading workStation with the key deleted returns the cached value, and that with the key present but WorkStation absent it also returns the cached value. It should also confirm that setters still round-trip values through the registry.